The headless host that plays the game from a script advances 1/30 s per frame, but the real launcher runs at 60 fps. Scripted runs should match the launcher's frame rate. The scene dump also marks a non-playing audio source as "stopped", which reads as if something stopped it.

Program drives the engine with a fixed Step of 1f / 30f. The game itself runs at 60 frames a second in the launcher, so each host frame covers twice the game time the real one does. Frame-sensitive behaviour in a scripted run can therefore differ from play, for example input applied per frame or anything counted in frames rather than seconds. I'll set Step to 1f / 60f and note next to it that it mirrors the launcher. Script waits are probably given in seconds, so this should only double the number of frames stepped. The in-process tests have their own Step helpers at 1/30 s, and I'll leave those alone.

In the audio annotation of Show, the word "stopped" appears whenever isPlaying is false. That also covers a clip that is merely paused or was never started, so "not playing" describes the state more exactly. Any test that matches that annotation text needs a look.